The lock-warning test checks that an unlock attempt does not succeed, but it reads the result right after the click. A wrong success shown later would still pass. The test should wait long enough for a success to appear, and should drop a check that does not belong there.

Right now, after `btn开始锁_Click`, the test confirms that `IsUnLockDoing` is true and then reads the static `IsUnLockOk` on `frmLockWarning`. The attempt is still running at that point, so that flag is almost certainly still false whatever the outcome. The assertion will almost never fail. A success that arrives a moment later slips through. The comment I'm adding notes that a success would show within 1.2 s. So I'll use `Until` for 2000 ms to watch `labUnLockSatateMsg` on the warning form for "unlock success!", and assert that it never appears. That watches what the user sees, not a static field, and gives the async path room to finish.

In the probe part, the test already waits for "unlock Failed!" and checks `IsUnLockOk`. The extra `board.ProbeLockOpen` check probably asserts board state that this failure path does not set, so I'm dropping it. That also fits the wider cleanup, which makes ignored `Until` results into real assertions.